In the shop, tapping the other skier opens a confirmation. Pressing Cancel does not reliably keep the skier currently in play. It behaves like pressing the left arrow, so the result depends on which tab is open. After cancelling, the skier in play should still be shown and selected, the confirmation should close, and the player type should stay unchanged.

Today, cancelling the player-change confirmation hides `confirmationOfPlayerChange`, calls `OnLeftArrowClick()`, and clears `isPlayerChanged`. The left arrow is a relative move, not a restore. Whether it lands on the skier in play depends on where the user started, so from some tabs cancel leaves the other skier selected. I want cancel to return to an absolute target. I'll record `GlobalUtility.playerType` in a new field during `Awake`. On cancel, I'll call `SelectMan` or `SelectWoman` according to that field. This is more direct than reversing whatever arrow or tab move happened. One thing still needs a look: whether a confirmed change should also update the stored type. If it should, a later cancel in the same session would otherwise restore the old skier.

While in this class, I'll also unsubscribe the `onCenterFinished` and `onCenterManually` handlers from `selectedSki`, `selectedCloth` and `selectedClothFemale` in the teardown method that calls `DeInitialize`. The subscriptions are probably made each time the panel initializes. Without removal, the handlers would likely stack and fire several times after the shop is reopened. `SelectMan`/`SelectWoman` may re-center those lists, so stray handlers would matter here.

A test should open the shop with the man in play and tap `SelectWoman`, then cancel. It should assert that the player type is still Man, the confirmation is gone, and the ski card still reads "All Mountain".